When the header message reader gets a header that does not translate into a valid message size, it misbehaves. A negative binary size, or a string header that is not a number, should not hang or throw. The reader should drop the connection, since nothing after that header can be read.

Today, when `arg.messageSize` is unset, `setDefaultHeaderSize` works out the size from the header. For the String format it calls `Convert.ToInt32` on the header text, which throws on text that is not a number. A binary header such as four 0xFF bytes probably decodes to -1. Nothing then checks for a negative result, and the flow goes on to compare `allReadBytes.Length >= arg.messageSize`. With a negative size that test is always true, so the reader probably takes a bogus message or goes wrong after that.

I'll switch the string path to `Int32.TryParse` and use -1 when it fails. That way both formats report a bad header the same way, as a negative size. Right after the size is set, I check for a negative value, close `a_info.socket` and return. I don't try to skip bytes or resync, because no boundary can be trusted after a bad header. A test should send 0xFF 0xFF 0xFF 0xFF after some valid messages and expect `SocketDisconnected` to fire. I'd still like to check that closing the socket here really does raise that event.